The view models that list product price levels each ask for that lookup under a different name (PriceLevel, PriceLevels, ProductPriceLevel, ProductPriceLevels), and none of these resolves to a shared definition. The lookup kinds, search grid kind and kitset price redo options need one agreed home in the common utilities, so these screens build and all use the same lookup.

Today several view models call ClientLookup.GetLookupExternalsCached with LookupExternal.ProductPriceLevel, PriceLevel, ProductPriceLevels or PriceLevels. They all mean the company's product price levels, but nothing in the shared namespace defines these kinds. The new client cache and the IBFLookup contract both take LookupExternal and LookupInternal, so these types have to exist in one place that every layer references. I am defining them next to the other enums in Infusion.CommonUtilities. LookupExternal gets a single member, ProductPricingLevel. LookupInternal holds the program-defined rounding levels. LookupGridType and ProductPricesType (Recalculate, Recost, Both for kitsets) go in alongside them.

I could add all four old spellings as members, but I am not doing that. The client cache is keyed by the lookup kind and the includeInactive flag, and a save clears entries by kind. So distinct members for the same data would fill separate cache entries, and a save under one name would leave stale lists under the others. One member, with every caller pointed at it, avoids that. While in those view models I am also fixing the copy-pasted CreateArgs<SearchStaffViewModel> for CurrentFilterText. A test should check that the active and all-inclusive price-level requests come back as separate cached lists, and that saving a price level makes the next request fetch fresh values.